The roof construction plug-in registers its roof window and solar panel placement tools under the wrong file type categories. As a result, placing roof windows or solar panels can fall back to the generic tool, or attach these tools to unrelated categories. Each tool should be bound to its own matching category.

In the plug-in's initialization, after the menu entry is added, I look up two categories from IOManager.IOCategories. Each one is registered in ToolPlaceObject.SpecializedToolTypes only if it is not null. Right now RoofWindowTool is keyed to AECCategoryType.SDS2Data, which looks like a data import category and has nothing to do with roof windows. SolarPanelTool is keyed to AECCategoryType.SolarQuarivik, a name whose meaning is unclear. So when the host knows SDS2Data, that category gets the roof window tool. The real roof window and solar panel categories never get their specialized tools and keep the generic placement tool.

The fix is to key the tools to AECCategoryType.RoofWindows and AECCategoryType.SolarPanels. I keep the null guards, since the comment says the host may not know a category. Those enum members probably need to exist or be added to AECCategoryType, and the host has to register matching file type categories. Any other code that relies on SDS2Data or SolarQuarivik mapping to these tools still needs a look. A test should check that after initialization, SpecializedToolTypes maps the RoofWindows category to RoofWindowTool and the SolarPanels category to SolarPanelTool. It should also check that SDS2Data gets no entry from this plug-in.